The tech menu panel still passes bare numbers where it means named options. It sets the tween handlers' transition to 1 and passes 0 as the notification type for the "need more eggs" and "arcane magic locked" popups. A reader cannot tell from these call sites which transition or which kind of popup is meant. Other panels are being moved to named values, and this panel should match them. The goal is purely readability and consistency. The animations and popups must look and behave exactly as they do today.

In this panel, the code that shows the description box sets `descriptionObjTweenHandler.transition = 1` before displacing the box 200 units up and tweening it back. The scroll canvas setup sets `scrollCanvasTweenHandler.transition = 1` too. When a tech purchase fails, both popup branches call `MainThread.MakeNotificationPopup(0, ...)`. The enabled branch handles a cost shortfall and the other handles a missing prerequisite. The magic numbers 1 and 0 carry meaning that the reader has to dig for in `TweenHandler` and `BasicPopupScript`. The same numbers appear in the trophy panel and the explore screen, and those are being converted in the same pass.

For the transition I'm switching to `TweenHandler.TRANSITION_LERP`, and for the popups to `BasicPopupScript.NOTIFICATION_TYPE.WARNING`. That enum already exists; the soft reset panel already passes `NOTIFICATION_TYPE.INFO`. Since `MakeNotificationPopup` accepted a literal 0, the parameter is probably typed as that enum, with 0 converting implicitly. C# lets literal 0 convert to any enum, so WARNING must be the member whose value is 0, or the popups will change style. I still need to confirm that. The same applies to `TRANSITION_LERP`: I need to check that it equals 1 and that its type matches the `transition` field, whether that is an int constant or something else. Moving the numbers to local constants in this file would be an option, but it would scatter definitions that belong with the classes that read them.

This is a pure rename of values, so nothing else in the panel should change. The durations, the delay, the alpha targets and the popup text all stay as they are. A useful check is a small test or assertion that `NOTIFICATION_TYPE.WARNING` casts to 0 and `TRANSITION_LERP` equals 1. That would catch anyone reordering the enum later. A quick look in the editor should confirm that the description box still drops in and the scroll list still fades in the same way.